When a phase's РежимРаботы parameter is not set, starting the activity does not reliably fail with the intended message "Параметр этапа РежимРаботы не задан". An earlier step can fail first with an unclear error. A missing parameter should always produce that clear message.

Inside the try in the starting logic, the code first compares WorkingMode against ViewModelEditMode.Create to handle the "no linked documents" case and the more-than-one-document case (OPERDOC004). Only after that does it check whether WorkingModePhaseProperty.IsNull. The existing comment admits the problem: by the time the null check runs, a missing mode has already been cast through WorkingMode. So with the parameter unset, the earlier comparisons probably throw a cast or null error. The user then sees that error instead of the explicit RGeneralException.

I am moving the IsNull check to the very top of the try, before any use of WorkingMode, and dropping the late check and its comment. I could instead guard inside the WorkingMode getter, but that would change behaviour for every other caller. The local precondition is narrower. The exception still goes through the same catch as before, so I only need to confirm that catch reports RGeneralException text unchanged. A test should start the phase with the parameter unset, once with zero and once with several operation documents, and expect exactly this message both times.